The boss room mission tests carry their own private helper for measuring the distance between two points, a plain Euclidean square-root calculation. The game itself measures distances with its own shared math routine, so the tests may judge "far enough" or "too close" differently from the code they are checking. That can make them pass or fail for the wrong reasons near the 900 and 300 thresholds. The tests should measure distance the same way the game does, and the duplicate private helper should go so there is a single definition of distance to maintain.

Right now BossRoomMissionTests defines a private static Distance that takes two ZenmevelPoints and returns the exact Euclidean length as a double. The nest-spreading loop uses it in two places. It keeps relocating every other nest while it sits under 900 from the doused one, and then it asserts the result is at least 900. The later spawn check uses it to assert that no spawned spot lies within 300 of the doused nest. Those thresholds are meant to mirror the game's own spacing rules. The game probably checks them with Mat.ApproxDistanceBetweenPointsFast, so an exact square root in the tests can disagree with it right at the boundary.

I will replace every Distance call with Mat.ApproxDistanceBetweenPointsFast, passing the same arguments in the same order, and delete the private helper. I considered keeping Distance as a thin wrapper around the Mat call. That only adds indirection, and it leaves a name that suggests something different from what it does. Calling the shared routine directly makes plain which metric the assertions rely on. I still need to confirm what the fast routine returns. If it is an integer or otherwise approximate, the comparisons against 900 and 300 still read correctly, but values near those limits may be classified differently than they are today. That is the intended effect.

The loop condition and the assertion that follows it must use the same function. Otherwise the loop could stop while the assertion still fails. Moving both to the Mat routine keeps them consistent. The tests should keep pinning down the same behaviour: after at most 50 relocation tries, every other nest sits at least 900 from the doused nest by the game's metric, and no spawn lands within 300 of it. Nothing outside this file needs to change.